Tests that drive the game on the fake engine pass even when game code throws, because the engine logs the exception and keeps running. A test should fail whenever the game logged an error, except the one expected MusicManager error, so hidden exceptions get caught.

Right now GameTest's constructor resets the engine, clears the GameData singleton through reflection, sets the language and adds the scenes, but nothing checks what happened once the test has run. The engine catches what game code throws, records it in Engine.Errors and carries on. So an exception thrown inside Update or Start only shows up in a log, and the test's own assertions can still pass. I want every test to fail on such errors without adding a check to each test method by hand. Making the base class implement IDisposable gives me that: xUnit disposes each test class instance after the test, so a Dispose on the base class runs for every derived test.

One error is real and expected. A second MusicManager destroys itself in Start and, as in Unity, still gets that frame's Update, which throws. So I assert that every logged error's TargetSite has MusicManager as its declaring type, and I document why in the summary comment. That filter is coarse: any error thrown directly in a MusicManager method would slip through, but it keeps the rule simple. Assert.All passes on an empty list, so clean tests are unaffected. I still need to check that Engine.Errors is a public collection of exceptions that the engine reset clears, and that TargetSite is not null for these exceptions. Existing tests that log other errors will now fail and have to be fixed or looked at.